Loading a game that was saved at night does not come back as a night. The save holds the night-time clock and the last time of day, but on load the night's investment settlement, the running clock and the night's rules (such as the Bosque teleport being unusable) should all be back, with the settlement applied once and no errors.

Today the level scene builds the `TimeOfDayHandler` late, after the money and coin references are wired and well after `LevelManager`. Because of that order, the clock probably starts after the `LevelManager` raises "Load". When the loaded time is at night, the night event then fires at the wrong moment or not at all, relative to the parts that listen for it, such as the investments that settle on it. Rather than have the `LevelManager` raise the night itself on load, I'd rather keep one source for the night event. So I create the clock just before the `LevelManager`. A night time loaded from a save then raises the night event at the clock's next step, once every part of the level has started. The `Set` calls for `hudController`, `initialTime` and `timeCountingMultiplier` can stay where they are, since they only configure the existing `clock` field.

The test should save during a night after investing with the farmer, then load. It should check that there is no "[error]" and that the night's settlement runs again exactly once, so the bank calls after the load repeat the night's calls. It should also check that coins show 4, that the time reads 20:0x and then 20:1x after waiting, proving the clock runs, and that TeleportBosque prompts "can't be used".